If the very first read of the boot file's version tag fails when the update notifier starts, the tab never shows the "new version, please refresh" banner for the rest of its life. This can happen after a transient network error or a module import that fails once. A later deploy then goes unnoticed, and users stay on stale front-end code. The notifier should recover: if no baseline could be read, it should try again on later checks until one succeeds. It should then compare later tags against that baseline as it does today.

Today `_baselineTag` is read exactly once, at the start of the polling routine. If `FetchTagAsync` returns null, the early return in `CheckAsync` (`_baselineTag is null || _updateAvailable`) fires on every later tick and on every `OnPageVisible` call. Nothing ever sets the baseline again, so the banner is disabled for the page's lifetime. The class summary and the inline comment even describe this as the behaviour, so both need rewording. The summary should say the baseline is the first tag read successfully after checking started.

The smallest fix is to fill the baseline lazily inside `CheckAsync` with `_baselineTag ??= await FetchTagAsync()` before the guard. If that read also fails, the check returns and waits for the next one. If it succeeds, that check has only just taken its baseline, and it goes on past the guard to compare against it straight away. The next check then compares against it normally. I prefer this over adding retry loops at startup, because the retry moves to the existing five-minute tick and the visibility trigger, with no new timing.

There is a second part. `FetchTagAsync` lazily imports the JS module with `_module ??= await JS.InvokeAsync(...)`. The visibility-listener registration does the same. Those two can now race, and with retries a failed import matters more. I plan to keep the pending import task in a field and have both paths await it, so only one import runs at a time. In `FetchTagAsync`'s catch I drop that task when `_module` is still null. A failed import then does not stay cached as a faulted task, and the next read imports again. If the module loaded and only `fetchBootTag` failed, I keep the module. The registration path's catch does not clear the task, so a failed import there stays cached until a failed fetch clears it. That seems acceptable, because fetches happen regularly. I should still check that disposal handles `_module` being null while an import is pending.

The test should pin the recovery. The first read returns null. A visibility check then returns "v2", which sets the baseline and shows no banner. A later check that returns "v3" must show exactly one `.oblalix-app-update-bar`. The old test asserted the opposite, so I will replace it rather than keep it. The related switcher and quick-search components get a similar "try again on a later render" treatment, with their own tests.